Admin and "T" accounts currently get the per-user bilty permission restrictions ('MODIFY BILTY', 'MODIFY BILTY WEIGHT(ONLY)') that are meant only for ordinary operators. Those accounts should be exempt from these checks, and the exemption should work the same way on every screen that loads these permissions.

Right after `DEFOWNERTRANSPORT()`, the code guards the permission lookup with `!gettype.Equals("Admin") || !gettype.Equals("T")`. A single value can never equal both strings, so at least one side is always true and the whole condition holds for everyone. Every user, Admin and "T" included, runs the query against PCSNP_USERPERMISSION and gets that user's rows applied. What was meant is "neither Admin nor T", which means the `||` needs to be an `&&`. Rewriting it as `!(gettype.Equals("Admin") || gettype.Equals("T"))` would also work, but the `&&` form keeps the existing shape.

The same broken guard appears on several other screens next to their `DEFOWNERTRANSPORT()` calls, all of which also check 'DELETE BILTY', so I'll fix them all together. The comparison is still case-sensitive, and if `gettype` were null it would throw; both behave as before. Whatever the skipped block normally sets up for Admin and T probably needs a look to confirm they still end up with full access. Tests should cover Admin and T skipping the lookup, and any other type still getting it.